When a dominator tree is recomputed, the DominatedBy sets and ImmediatelyDominatedBy links end up inconsistent with each other. This shows up in a dataflow slice, where a use's node should be immediately dominated by its defining node. Every node's immediate dominator needs to be correct once recomputation finishes.

Right now the method builds the `dominators` map and then visits each node once. For each node it updates the DominatedBy set, adding the new entries, and only after that sets ImmediatelyDominatedBy, picking the strict dominator with the most dominators of its own. DominatedBy's change handlers walk the ImmediatelyDominatedBy chain. So when a node's set changes, those handlers read immediate dominators that are stale or still null for nodes later in the order, and sometimes for the node itself. Moving the assignment earlier in the same loop isn't enough, because the chain passes through other nodes.

I'll add a separate first pass that sets every node's ImmediatelyDominatedBy, and only then run the loop that changes the DominatedBy sets. In that pass I take the node's dominator set minus the node itself and pick the member with the most dominators. A node with no entry in `dominators` gets null. The selection rule stays as it is.

A test should build two blocks, one defining x and one reading it into an external y. It should check that the use binds to the definition, that the slice on y contains both items, and that the reading node is immediately dominated by the defining node.